The USB device-handling code in the main form, and the dialogs it drives, have misspelled identifiers: ThteadUsb, UpdaatePercent, InvokLastPacket, CreateContrls, UpdataTextBtMore, CreateCannalChannelRelePribor. One XML comment is also garbled ("Му потока"). These typos make the code hard to search and read. Please correct the names and the comment so they read properly. Runtime behaviour must not change.

The form starts a background thread that searches for the device. The thread method is named ThteadUsb, and the field comment above threadFind reads "Му потока", which says nothing useful. When a FlashResp packet arrives, the form calls ws.UpdaatePercent to move the progress bar. For the journal, it calls journalForm.InvokLastPacket. All of these names are plain misspellings. The fix is a straight rename: ThreadUsb, UpdatePercent, InvokeLastPacket. I'll also rewrite the comment to say this is the device-search thread. A thin wrapper or alias that keeps the old names would just leave the typos in place, so that's pointless.

These methods are public and cross-file, so the callees must be renamed together with the call sites or the build breaks. UpdatePercent lives in the progress dialog. InvokeLastPacket lives in the journal form, which also calls it when jItem.Number is 0, so that inner call must be renamed too. In the same pass I'll fix other misspellings: CreateContrls and UpdataTextBtMore in the journal form, and CreateCannalChannelRelePribor in the channel setup code. I'll also lowercase the NumberToModule parameter in GetChannelConnectByParamm so it no longer shadows the property name visually. I'll search the project for any remaining references to the old names, including designer files. Nothing needs a new test; a clean build and a quick check that flashing progress and the journal still update are enough.